The SalesBasics reports, including the discount list report ("Rabattliste"), no longer line up with the current reporting interface. They refer to report enums by a bare PublicEnums name, ask for a group-header info string under an older member name, and request page sizes under older or inconsistent page-size values. The reports should build cleanly against the reporting interface again. The discount list should again supply its group title, with the list description and validity, when the report host asks for it. All of these reports should use the one reporting page size, so that body paging and page counts follow a single setting.

Today the discount list report implements IRptInterface with unqualified references to PublicEnums. These appear in the gsGetRptInfoString signature, in the comparison against wfEnumRptInfoStrings.EnumInfoStringGroupHeaderLeft, and in the right-aligned "Ab Menge" and "Rabatt" header columns. When asked for that info string, it reads RptGroupValue from the params, converts it to an int and loads the description, type, validity and ExternalDiscount from tdDiscountLists. Both grsGetRptBody and glGetRptPageCount get their page size from Main.PublicEnums.wfEnumPageSize.EnumReport.

The trouble is that a bare PublicEnums is ambiguous in a file that also uses Main.PublicEnums. The report enums probably belong to the wfIRptInterface side, and the old member names no longer match what the interface defines. The group-title request is now probably wfRptInfoGroupTitle. The sibling customer and supplier revenue reports currently switch on wfRptCaption4Key, and this file compares against EnumInfoStringGroupHeaderLeft, so the reports disagree with each other about which request carries the group title. If the host asks with a different value, the discount list probably returns an empty string and loses its group header.

I will qualify every report enum as wfIRptInterface.PublicEnums rather than add a using alias. An alias would hide which PublicEnums is meant and would still sit next to Main.PublicEnums. Full qualification also matches what the sibling reports need. For paging I will use wfPageSizeReporting in both the body and the page count here. In the revenue reports, which used wfPageSizeMedium, I will do the same. That is a real size change for those two, but it puts every report on the reporting setting. For alignment I keep EnumRight in this file and in the discount-list overview, while the revenue reports use wfAlignLeft and wfAlignRight. I still need to confirm that EnumRight exists in wfIRptInterface.PublicEnums.wfEnumAligns.

Besides this file, the same qualification and renames go into the discount-list overview ("Rabattlistenliste"), the customer and supplier revenue reports, and the article report that shares the pattern. In the revenue and article reports, the wfRptCaption4Key case becomes wfRptInfoGroupTitle. Any other implementer of IRptInterface in the project probably needs the same treatment, and I will check for more.

A test should show three things. First, that gsGetRptInfoString with wfRptInfoGroupTitle and a valid RptGroupValue returns the discount list's title text, and that other info-string requests still return an empty string. Second, that grsGetRptBody and glGetRptPageCount use the same page size, so the last page is neither empty nor missing rows. Third, that the header still right-aligns "Ab Menge" and "Rabatt". A missing or non-numeric RptGroupValue still reaches Convert.ToInt32, so that input behaves as it does today.